Some drawing and layout code still writes out fully qualified type names inline, such as System.Globalization.CultureInfo and System.Math, rather than the short names. This is noisy next to the rest of the code. The calls should read with the short names, and behaviour must not change at all.

In the tab control's paint handler, OngletSection formats _nombre with "#,##0" and the fr-FR culture. It reaches that culture through the fully qualified System.Globalization.CultureInfo. The WinForms extension helper PlaceIndication clamps the label width with System.Math.Max. Both work, but the qualification is clutter. I want the short names CultureInfo.GetCultureInfo and Math.Max. Nothing about formatting or bounds should change: same culture, same format string, same clamp at zero.

The short names only compile if the namespaces are in scope. For this file I need to check that System.Globalization is imported, or add the using. For the extension file I need to confirm that System is imported. I also need to check that no local type or member called CultureInfo or Math shadows the framework ones. A build is the real check here. If an existing test covers the rendered count string or the indication label's bounds, it should still pass unchanged. No new test seems needed.